When deleting a record from this capture form fails, the form stays in delete mode. The error message appears, but a later Aceptar can still act as a delete instead of an edit, and the Aceptar and Cancelar buttons may stay disabled. After a failed delete the user should be able to keep editing normally.

Right now the delete path sets TipoMovimiento to 3 so that GuardarDatos("ActualizaFolios") runs the same procedure as a delete, then closes the form. If anything throws, the catch only shows the message box. TipoMovimiento stays at 3, which the existing comment even states, so the next save from the still-open form would go through the delete branch. The other capture form's catch already turns rbtnAceptar and rbtnCancelar back on, but this one does not. These buttons are probably disabled earlier in the flow, and I still need to confirm that.

In the catch I'll set TipoMovimiento back to 2 and re-enable both buttons, and I'll reword the comment to match. I'm resetting to 2 rather than saving and restoring the previous value. That assumes delete is only offered while editing an existing record (mode 2), and I should check that. The sibling form needs the same reset to 2. A test should force GuardarDatos to throw and then check that TipoMovimiento is 2, that both buttons are enabled, and that the form is still open.